The Tepokan macro panel ignores Vungle: even when a Vungle video is ready, opening the panel does not play it, so players miss that ad. The Tepokan browse screen also needs to be checked with more than two items, so that the list is built from whatever the server returns. Store purchase failures are inconsistent across the Tepokan shop, chips tab, shop, promo and treasure screens. When a purchase fails, each should show "Product Purchase Failed" and leave no package, payment or loading window open. The mission "video" flow should start from the free-life window.

Today the purchase tests call the buy action and check AndroidMessage.shown.title straight away, so the failure message appears in the same call. The purchase flow is probably moving to report its result through a callback that lands on the next update, not inline. Every failure check in this file, and in the shop and treasure tests, needs one Loop.Frame() before it. The shop test should also check that shop.loadingWindow is hidden after a failure, because a deferred result is exactly where a loading overlay could be left open. I would rather advance one frame than run for a set time, since one frame is all the deferral should need.

For the macro panel, openMacroPanel should try Vungle when it is available. The test builds an mVservManager, lets a frame pass so its instance exists, sets Vungle.available, opens the panel and expects Vungle.played to be 1. The FlyMob part of the test continues afterwards with Vungle still marked available. I still need to check that its later assertions hold when both providers are ready.

For browsing, I extend the canned get_all_item_tepokan.php reply by copying the first item with id 13. The test then pins tepokanId as 11, 12, 13 and three icon children, while the first item stays selected: "HP Keren", and item_id "11" is requested. In the mission test the video now starts from freeLive.PlayVideo, which needs a windowController mask. The test runs for a short while and then checks the Vungle play count, the nonton_video pref and the update_mission.php call.